The "显示选项" drop-down on the quality meeting screen has menu items whose internal names and click handlers don't match what they do. The item labelled "显示前100条记录" is named for 200 and its handler for 200, yet it loads 100 rows. The 200 and 500 items are likewise named one step higher than their text. Only explanatory comments keep this from being misread. Please make each item's field name, handler name and label agree with the row count it loads. The menu order and what each item loads should stay as they are.

Right now the drop-down under toolStripMenuItem2 holds three sized items plus 显示全部, and three of them are named one step off. The field 显示前200条记录ToolStripMenuItem has the text "显示前100条记录" and is wired to 显示前200条记录ToolStripMenuItem_Click, which binds sql_100. 显示前500条记录ToolStripMenuItem is labelled "显示前200条记录" and its handler binds sql_200. 显示前1000条记录ToolStripMenuItem is labelled "显示前500条记录" and binds sql_500. The // comments above the handlers (//查看100条 and the rest) and the text shown to users are correct. The names are the wrong part, and comments inside each handler only explain the mismatch.

Fixing this by editing comments would keep the trap for anyone who searches for "200" and lands on the 100-row code. Changing the SQL so each handler matches its name would be worse: users would get a different number of rows from each menu entry than they do today. So I'll rename the identifiers and keep the behaviour. The 100-row item and handler become 显示前100条记录…, the 200-row pair becomes 显示前200条记录…, the 500-row pair becomes 显示前500条记录…, and the 1000 name goes away completely, because nothing loads 1000 rows. Each Text string then matches its own field name, which makes the designer block easy to check by eye. The explanatory comments inside the handlers are no longer needed.

The renames chain into each other, so the order of edits matters. Three names move down one step, and two of the new names are already in use. I'll handle this as a remapping of the whole set rather than a series of one-at-a-time renames, so no subscription ends up pointing at the wrong method. Everything has to be updated together: the field declarations at the top of the class, the construction lines in the component initialisation, the DropDownItems.AddRange array, the designer property blocks (Name, Size, Text, Click), and the handler method names. The order in AddRange stays 100, 200, 500, then 显示全部, so the menu looks the same. The Size values of 164 by 22 stay as they are. The Name property strings change, which is harmless unless other code looks items up by name. A quick search is worth doing to be sure.

Each new Click line must point at the handler with the same name. After the rename, the handler called 显示前100条记录ToolStripMenuItem_Click must bind sql_100, the 200 handler sql_200, and the 500 handler sql_500. A slip here would compile cleanly and quietly swap two row counts, so I'll read those three bodies carefully.

Outside this file, anything that calls the old handler names by string has to follow. The QualityMeetingTests test does exactly that: it walks an array of handler names and pairs each with an expected row count (100, 200, 500, 510, 50). I'll update its array to the new names in the same order. The expected counts stay the same, because behaviour isn't changing.

That test is the check that matters. It should confirm that the handler named for each count binds that many rows, and that 显示全部 and 刷新 still give their own counts. If it passes with the new names and the unchanged counts, the rename has kept behaviour intact. It would also be useful to check that each menu item's Text matches the count its handler loads, since that is exactly what was inconsistent before.